Two behaviours in the job tests are not covered. A Golem's blinking mine group should never hit a player who stays on the start cell when it arms. Equipping Leather Armor should be written to the save file, so the choice survives a reload.

The Golem test already sets the player's HP to 5, walks a route that ends in a "MISS", and checks HP is still 5. It never covers a player who stays on the start cell while a blinking group arms, and that case is probably where a stray hit could appear. I am extending the same test rather than writing a new one, because it already has the fight and HP set up. I force minePatternIds to just 17 so the pattern is fixed, wait 1.6, and end the turn with PlayerTurn(null) so the player does not move. Then I wait 3.1 and 1.2 and assert that "HIT!" never appears and HP stays 5.

For armor, the equip test checks defense and the equipped label but never persistence. Right after the first equip I assert that play.SaveFile contains "equippedArmorId": "armor". If that fails, the save code still needs a look to write the field. Whether unequipping clears the field is not pinned down here.